The native-wrapper classes test and clear their pointers in three inconsistent ways: casting to IntPtr and comparing against IntPtr.Zero, comparing against a typed null cast, or comparing against plain null. They also carry redundant casts such as (object) this in GC.SuppressFinalize. We want one clean, idiomatic style across these classes without changing behaviour, so the release paths are easier to read and review.

In NativeHandleOwner, DisposeCore checks the handle with (IntPtr) pointer != IntPtr.Zero, Release checks it with (IntPtr) pointer == IntPtr.Zero, and ReleaseUnmanaged checks it with pointer == (bgy*) null. All three mean "pointer is null", but they read as if they might differ. C# lets a pointer be compared directly with null, so I'll write pointer == null and pointer != null everywhere. Once that's done, nothing in the file uses the System namespace without qualifying it, so the using System directive can go. The (object) cast on this in GC.SuppressFinalize is an implicit conversion anyway, so I'll drop it too.

The same mix appears in NativeCursor, NativeBuffer, NativeAccessor, NativeHandle and NativeRecord. Their casts like (a36*) null in assignments get the same treatment, and the SuppressFinalize cast in the other disposable classes goes as well. I have to confirm that nothing left in each file, such as a bare IntPtr or Delegate, still needs using System. Behaviour doesn't change: Module1.a and Module1.fqd still run only for non-null pointers. Existing dispose tests should pass without any change.